The task tests drive the player into a run with their own spelled-out click sequence rather than the shared way into a run the other test classes use. They also do not match how a run now behaves: after a plank lands, something can cover the screen and has to be cleared before the next plank. Bring them in line so they keep checking rewards and tips on today's game.

Two task tests reach the run by appending a literal "click MainLayer StartGameBtn;wait 1" to PlayerRun.ToMainLayer. The relive and run tests already call PlayerRun.ToRun, so I'll use that here too. Then a change to the run-entry flow gets fixed in one place, not copied into each class. The paid-task test then lays three planks in a row and expects "heartCount: 501". The run tests now show that a landing can cover the screen: the pet dialog does, and "press" answers "the screen is covered". So a bare run of Lay calls probably stalls after the first covering dialog. I'll call run.Uncover() after each Lay in the loop, as the relive and run tests now do. I keep the heart count assertion as it is, because it checks that the reached task pays exactly once.

The two-tips test only opens the run and counts taskTip rows, so it just needs ToRun. Its save-based assertions stay untouched. There is also a dangling doc comment at the end of the class, about seconds since 1970 in local time, with no member under it. The relive tests have already dropped the same stray comment, so I'll remove it here too. The tests should still prove the task tip dialog shows on entering a run, that AuxCountBtn is active after waiting, and that the reward lands once.